The Unit.UnitIndex member names are inconsistent and sometimes misspelled. Current appears as both Curr_A and Current, alongside Perscent, K and Kilogram. Callers have to guess the spelling, and conversions are easy to get wrong. We want one consistent naming scheme based on unit symbols, with every caller updated to use it.

In this file, the capacity-rate helper turns a current string into a display value with SystemUnit.ToDisplayValue(strCurr, Unit.UnitIndex.Curr_A), then divides by MultCapDouble. The reverse path turns rate times MultCapDouble back to base with SystemUnit.ToBaseValue(currDouble, Unit.UnitIndex.Curr_A). Other editors refer to amperes through a different member, Current. The same muddle shows up elsewhere: Time versus seconds, Voltage, Gram and Kilogram, and a misspelled Perscent. So the enum is being renamed to short symbols such as A, s, V, g, kg, kWh and Percent. Leaving aliases in place would keep the confusion alive.

Here I only swap Curr_A for A at both call sites. The arithmetic, the "f4" formatting and the zero trimming stay exactly as they are. A test should pin down the documented examples: 5 A over 10 gives "0.5", and 10 A over 3 gives "3.3333". It should also check that the reverse conversion round-trips through ToDisplayCurrStr unchanged. The enum definition and any remaining users still need to be renamed to match.